The integer-parsing helper in ValueParsing calls the local that holds the parsed boolean `flag`. That name says nothing about what the variable holds, and the name fits badly next to the "true"/"false" handling. Please rename it to something descriptive. Parsing behaviour must not change.

The method tries several forms in order. It first handles "#x" and "0x" hex prefixes. Next, bool.TryParse accepts "true" or "false" in any case and maps them to 1 or 0. Last, it falls back to an invariant-culture int.TryParse. The boolean out-variable is called `flag`, which reads like a mode switch rather than the parsed boolean value. I'll rename it to `boolValue` so it pairs clearly with the `value` out-parameter.

This is purely a readability rename, limited to this local. I'm keeping the separate declaration rather than switching to an inline `out bool` declaration, so the edit stays minimal and matches the existing style. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass untouched. It's still worth having tests that pin down "TRUE" giving 1, "false" giving 0, and a hex string returning before the boolean check.